The mission model is hard to read. Local variables carry meaningless names such as `res2`, `ret1`, `ret3`, `b` and `ret`. The rebuild method's parameter is called `iMissionEntity`. The per-cell word set is misspelled `misionWords`. Anyone tracing how an answer, a hint or a lightning move changes the grid has to work out what each value means from where it is used.

I want the names in this model to say what the values are, with the misspelling fixed. Behaviour should stay exactly the same, including what players see and what gets saved. That makes later work on answer and hidden-word handling less error-prone.

The mission class builds and mutates the grid. `ValueOf(LevelModel, MissionEntity)` restores a level from saved state, with the entity passed in as `iMissionEntity`. `Answer` lower-cases the word and checks `TryExistedWord`. It then stores the cells changed by `TryAnswerWord` in `res2` and the result of `TryHiddenWords` in `ret3`. `ret3` is compared against 0 and 1. Inside `TryHiddenWords`, the dictionary lookup writes into `b` and `ret`. `Ligh` keeps the cells returned by `TryLightning` in `res2` as well. Each cell has a public `HashSet<MissionWord> misionWords` that is filled when words are placed and read by the lookups for a cell position and by the cell-selection loop that skips shared cells.

None of this is wrong at runtime. The trouble is that the names carry no meaning. `ret3 == 0` tells the reader nothing, yet it is the branch that decides whether a word counts as a newly found hidden word. The 0/1/2 return of `TryHiddenWords` is only understandable after reading its body. So I will rename by meaning. `res2` becomes `completedCells` in `Answer` and `litCells` in `Ligh`. `ret3` becomes `hiddenStatus`. In `TryHiddenWords`, `b` becomes `isHiddenWord` and `ret` becomes `alreadyFound`, so "return alreadyFound ? 1 : 0" reads as what it means. `ret1` only guards an early return, so I will call `TryExistedWord(word)` inline inside the `if`. The parameter becomes `entity`. The field becomes `missionWords`.

I considered replacing the 0/1/2 codes with an enum. That changes a method signature and its callers, which is more than a readability pass should do, so I am leaving the codes as they are. I am also deliberately not renaming `Ligh` or the entity's `HiddeWordRewardCount`/`HiddeWordRewardAdCount`. `Ligh` is called from the manager, and the entity fields are probably tied to the stored data format. Renaming those touches persistence and other callers, which belongs in a separate, more careful change. The same thinking applies in the manager, where I will only rename locals (`mr` and `mar` become `actionResult`), drop the `storageObj` locals and the local `mission` in `GetExtraWordLimit`, and correct the misspelled storage methods to `ReloadModuleData`/`CreateModuleData`.

The field rename is the one with reach beyond this file. `misionWords` is public, so every reference to it across the project has to be updated, or the build breaks. I also need to check whether `MissionCell` is ever serialized by field name, for example to JSON or through a Unity inspector. If it is, renaming the field would silently drop data. From the restore path, saved state seems to go through `MissionEntity` and `ToEntity` rather than through cells, but that still needs a look. The storage method renames also mean the storage class and any other callers must change together.

Ordering inside `Answer` must not move. The existed-word check comes first. The grid update runs before the hidden-word check, so a word that is both hidden and an answer fills its cells first. The hidden-correct branch sets `HiddenWords[word] = true` after scoring. The manager's "out" parameters and the `ContainsKey` guard in `ValueOf` also stay untouched.

Since the intent is zero behaviour change, tests should pin the existing outcomes. `Answer` should return the existed-word result for a word already answered. It should return `HIDDEN_CORRECT` with scores the first time a hidden word is submitted and `HIDDEN_EXISTED` with no scores the second time. A hidden word that is also an answer should complete its cells. `TryHiddenWords` should return 2 for a passed mission or a non-hidden word. `Ligh` should return `CORRECT` when words complete and `EMPTY` otherwise. Restoring from an entity should reproduce the same cells, hidden flags and counters.